The tests that check launch behaviour repeat each other. Relaunching for a saved game at level 1 and at level 4 duplicates what the defaults test and the game tests already set up, and the aiming tests split one behaviour over two places. Each behaviour should be checked once, with fewer launches, and with no loss of coverage.

The defaults test in MenuTests already launches twice: once fresh, then again after EngineRunner.Reset with coins set to 700. The ASavedGameAboveLevelOneSkipsTheMenu theory launches two more times. Its (1, 0) case fits into that second launch. If I set levelCount to 1 before the reset and wait 0.02 before reading Application.loadedLevel, the relaunch checks two things: coins stays at 700, and scene 0 stays loaded. The wait has to come before both asserts, or the scene check could pass too early. The (4, 1) case repeats a GameTests test that already launches with levelCount 4 and waits. So I add an assertion there that loadedLevel is 1 and drop the theory.

In CampaignTests, one test draws a line and then moves the touch to 540 1800 to show the line goes away. The out-of-area theory probably covers that point already. Its weakness is that it never draws a line first, so "no aim" could pass trivially. I start the theory with a touch at 540 300, so each case then has to hide a line that exists. The first test can then just check that the line appears.